A test that needs a ranked room, or an opponent carrying a rating, cannot get one from the shared test arena. The arena's factory always creates the same room with fixed properties and joins an opponent with the default wielder properties. The ranked-rating test in the save and progression tests therefore copies the whole connect, lobby, room, opponent and scene sequence inline. That copy drifts from the shared setup. The arena should let a test add room properties and opponent properties, and still build everything else the usual way.

Today `TestArena.Create(tileCount)` builds the game control and calls `JoinRoomWithOpponent`. That method connects, loads the Lobby and adds the `NetworkScene`. It then creates a room whose properties are fixed to C4, C5, C8 and G0, and joins the remote opponent with plain `WielderProperties()`. After that, Create prepares prefabs and builds the scene. Nothing lets a caller change the room or the opponent. So the ranked test, which needs C3 and P1 on the room and EL = 1550 on the opponent, repeats roughly twenty lines of this setup by hand.

I'll give `Create` two optional `Hashtable` arguments, `room` and `opponent`, defaulting to null and replaced with empty tables. `JoinRoomWithOpponent` copies each entry over the defaults before the room is created and before the opponent joins. The defaults stay in one place, and a test states only what it adds. A supplied key replaces the default under the same key, which seems the useful behaviour. I'll put that in the summary comment. I could instead let callers pass a full replacement table, but then every caller would need to know C8 and the other required keys. Exposing the steps publicly has the same drawback: callers would reorder them again.

The ranked test then collapses to a single `Create(4, {C3, P1}, {EL: 1550})` call. Its inline copy already set C4, C5, C8 and G0 the same way, so those come from the defaults unchanged. What probably still needs a look is whether its scene build (`EngineLoop.SceneContents` plus `LoadScene`) matches what `BuildScene` does. The test should keep asserting that the match starts and that ratings apply. Existing callers of `Create()` and `Create(n)` must behave as before with empty extras.